A brand-new player never becomes a customer of the game server. On a fresh install the game starts with no stored customer id, so anything that relies on one, such as the free bonus reward slot or the Facebook friends leaderboard, has no identity to send. Our tests hide this by registering a customer by hand before each run. The game itself should register a new player with the server on first start and remember the id. From then on, the free bonus and the friends leaderboard should work for a new player exactly as a user would use them.

Today `Start()` loads the data, starts a new game, brings up the UI and initialises the shop. It then calls `Shop.CheckAndUpdatePaymentError` with whatever `PlayerPrefs` holds for "prefservercid". For a new player that key has never been set, so the call gets an empty id and nothing ever creates one. The tests cover for this. The free bonus test calls `GameServer.Reset()`, then `GameServer.CreateCustomer("Me")`, writes the id into prefs and opens the modal directly with `Modals.ShowFreeBonusModal(1)`. None of that is the path a real player takes.

My plan is to branch on `PlayerPrefs.HasKey("prefservercid")`. A returning player keeps the current call and returns early. A new player gets an `AjaxRequest` posting the "newcustomer" action. The callback stores `custid` from the JSON reply and only then runs the payment-error check, so that check always has a real id. Making the request in `Start` keeps the registration in one place. Adding it lazily to each feature would mean every caller has to deal with a missing id. The reply is asynchronous, so anything that fires in the first frames may still see no key. The tests step a couple of frames with `EngineHost.Frames` before asserting, which probably covers that. Whether the server side and the other posts really pick up the stored id still needs a look.

The tests should run the real path. For the free bonus, I start the game, record `game.ManagedClub[0].Balance`, and click "GameCanvas/overviewScreen/Rewards/Slots/FreeBonus". After two frames I assert the bottom bar's ClubPoints text reads "1". I also assert the balance rose by the server's free-pack cash amount, `freePackDate` is within 5 seconds of now, and the slot's hmTimer is active. Then I call `Modals.CloseAllModals()`, click again, and expect the points to stay at 1 with the "free-bonus-wait" toast. I drop the modal child-count assertion, because the second click now comes from the slot.

For Facebook, `FB.TestReset()` has to run before `TestGame.Start()` so the game starts against the reset test state. The failed-login and `FB.TestLogIn()` steps go away. A single Connect should store the test user's id, presumably because the reset state allows login, which needs checking. The test then opens AddFriends, waits three frames, and finds the row "PlayerRow" plus the stored customer id under the leaderboard's UserPanel. It asserts the row shows the test user's name with PlayerHighlight active. That pins down that the id created at startup is what the leaderboard uses to mark the player's own row.